The medal and Steam tests do not follow the path the game really takes. They build the Steam helper by hand, push it into SteamWrapper's private state through reflection, and set `statsAvailable` themselves because Steam never calls back. The tester's buttons are never pressed; the tests call SteamWrapper directly. So a broken startup, a broken callback or a broken tester button can still leave the suite green. The tests should turn on the SteamManager setting, let the menu start Steam, wait for the real callbacks, and open the tester with Ctrl+Shift+Z in debug mode, then click its buttons.

Today the fixture has a `SteamUp` helper. It creates a "_SteamWrapper" GameObject, adds a `SteamWrapperHelper`, calls `Initialize`, writes the instance into SteamWrapper's private static `helper` field through reflection, and steps one frame. `BootMenu` resets the Steam stats and clears `SteamWrapper.statValues` by hand. The Job48 tests call `SteamWrapper.SetAchievement`, `SetStat`, `ShowMonsterStats`, `UploadScoreToLeaderBoard` and the rest directly. They check leaderboard work through the helper's `route`, `leaderBoardAsString` and `lastScore` fields. The stats-arrival test sets `steam.statsAvailable = true` itself. None of this touches `SteamWrapper.Initialize`, the menu starting Steam, the Steam callbacks or the tester's immediate-mode GUI. Those are the parts users actually exercise.

My plan is to let `BootMenu` take an `aSteam` flag that sets `GameData.steamManager`, so that `MissionScenes.Menu()` brings Steam up on its own. The test then finds the helper with `GameObject.Find("_SteamWrapper")` and no longer builds it. For the tester I add a helper that boots with Steam, turns on debug mode, presses Ctrl+Shift+Z, asserts that the `SteamWrapperTester` component exists, and returns the helper. Buttons get a `Click` helper that presses the label in the GUI and steps a frame, so the OnGUI handler runs. The test harness probably needs a fake Steam that answers the stats, achievement and leaderboard calls, plus GUI press and type support. Those are in other files, and I should check that they fit the calls I make here. I also drop the hand reset in `BootMenu` on the assumption that booting now clears the fake Steam. That needs a look, because otherwise stats would leak from one test into the next.

I considered keeping reflection and only adding button clicks. That would still leave the startup path untested. I want results observed through the log, the way a player sees them, so I move log capture into the constructor. Every message goes into one `log` list, and `Dispose` unsubscribes the same handler. The old `Reports()` put a new handler in place on each call, and only the last one was ever removed. It now just scans the log and returns an array. Achievement storage and leaderboard results become `GameHost.RunUntil` waits, bounded by 1, for the helper's OnAchievementStored, OnLeaderboardScoreUploaded and OnLeaderboardScoresDownloaded lines.

Several edge cases need care. The tester's text fields are found by their current text. The Man's board and score fields come first, so I type "Man Mission 7" over "Man Mission 1", step a frame, and then type "1500" over "1000". The upload log must name score 1500 and board Man Mission 7. The download must report rank 1 with score 1500 for an unknown user. Stats timing also matters: they are requested on the first frame and arrive on the next. `storeStats` stays true until then and turns false only after `statsAvailable` is set. Ctrl+Shift+Z does nothing until debug mode is on.

I split the old Job48 test in two. One test covers achievement and stat buttons plus the leaderboard. The other covers per-side stat display and reset. Because the second test no longer sets MAN_STAT_2, the expected stat arrays lose that 2. Reset now first clicks MONSTER_ACHIEVEMENT_1 and then checks that it is cleared. The `ArgumentException` check for an unknown stat stays a direct call, because no button produces it.

The tests should pin down four things. With SteamManager on, a medal reaches Steam and is stored. With it off, the money medal is reported once and goes no further. The tester opens only in debug mode and its buttons change Steam's stats, achievements and leaderboards. Reset asks for the stats again on the next frame.